Dynamic meshes misbehave when an attribute has never been set, or when the vertex count changes. Reading vertices, colours or UVs can give back an array of the wrong size, which leads to out-of-range writes, and switching an attribute from dynamic to static can lose edits. The cached arrays should always match the mesh's vertex count, and edits made before the switch should be kept.

When the vertex, colour or UV cache is empty, the code fills it from `m_newMesh.vertices`, `.colors` or `.uv`. It only allocates a fresh array of `m_numVertices` if that result is null. The mesh getters probably hand back an empty array rather than null when an attribute is unset, so the fallback never runs. It also misses the case where the stored array is a different length from `m_numVertices`. Testing `Length != m_numVertices` covers both: an empty array and a stale size each get a correctly sized new buffer. Null-checking as well seems unnecessary if the getters never return null, though I'd like to confirm that.

The methods that turn an attribute non-dynamic (the branches guarded by `(m_dynamic & Attributes.X) == 0`) call `SyncBoth()` and then throw away the cache. If recent writes to the cache were never flagged, that sync probably skips them, and they are lost once the array is set to null. Marking the attribute dirty with `SetDirty` just before syncing forces the current data out first. I still need to check how `SetDirty` and `SyncBoth` behave when the cache is already null. Tests should cover two things: reading a never-set attribute returns an array of `m_numVertices` entries, and edits made just before the switch to static survive it.